The forms that take a worker offer record through their arguments should keep building and working when a second type named RALRANORWorkerOffer exists under the Dynamics.AX.Application.Forms namespace. Their references to the offer table must not be resolved against that other type.

In closeOk, this form checks whether args().dataset() equals RALRANORWorkerOffer.__k_RALRANORWorkerOfferId. It then casts the calling record's GetMapTable() to RALRANORWorkerOffer, or creates an empty one with SetNullCursor. All of these references use the short name. C# looks in the enclosing Forms namespace before it looks in Dynamics.AX.Application. So if a Forms-level type with the same name exists, probably a form, the table id lookup, the cast and the constructor would bind to it and stop compiling or mean the wrong thing.

A using alias would fix only the file it sits in. Renaming the form is not mine to decide. I spell out global::Dynamics.AX.Application.RALRANORWorkerOffer at each use, because that is unambiguous wherever it appears. The same fix is needed in every form that touches the offer table, and in the one that calls ConvertOfferToCommitment. Where MPParameters or MPWorkerOfferBenefitsDetailsLog could collide the same way, I qualify them as well. The behaviour must not change, so a check should confirm three things: the project builds, opening from an offer still matches the dataset, and a plain Common record still falls through to an empty offer.